The calendar conversion code that reads a Notes calendar document's repeat information (RepeatInstanceDates, RepeatDates and RepeatEndDates) uses local variables whose names say nothing about what they hold. One reads like "duplicate recurrence date" and the other is just a numbered "second date". Anyone maintaining the recurrence-end-date logic has to trace every assignment to work out what each one means. The variables should get names that describe their role, and behaviour must stay exactly the same. The same cleanup of numbered temporaries should happen in the nearby reader code.

The method walks three multi-value items on the calendar document in turn: RepeatInstanceDates, RepeatDates and RepeatEndDates. For each one it seeds a DateTime called dupRecurrDt with element zero. It then loops over every element, putting each one in RecurDate2 and appending every value that is not DateTime.MinValue, with a comma after it, to a string (strRepeatDate or strRepeatEndDate). In the RepeatDates block the loop also raises dupRecurrDt whenever RecurDate2 is later. After the loop, if dupRecurrDt is not MinValue and util_obj_recurrence is not null, it becomes util_obj_recurrence.RecurrenceEndDate. Both variables are declared once before the first block and reset to MinValue before the RepeatEndDates block.

Nothing in the logic is wrong. The names are the problem. "dup" suggests a duplicate, which is never what it holds, and "RecurDate2" suggests there is a RecurDate1, which there isn't. I will rename the seed and maximum variable to latestRepeatDate, because in the one place where it matters it holds the latest of the RepeatDates values and feeds the recurrence end date. The loop variable becomes repeatDate, because it is simply the current element being read. In the RepeatInstanceDates and RepeatEndDates blocks the first variable is only ever the first element and is never compared. The new name fits the RepeatDates block best. I could introduce separate, per-block variables with narrower names, or drop the dead seeding in the other two blocks. Either of those changes the structure, and I want a rename with no behavioural risk. Anything further can be a separate change.

Every reference has to move together: the two declarations, the reset pair before the RepeatEndDates block, the seeding assignment in each of the three blocks, the loop assignment, the MinValue checks, the string concatenation, the greater-than comparison and update, and the final guard and assignment to RecurrenceEndDate. Both variables are locals declared in this method, so the compiler will flag any use I miss. I still need to check that neither new name already exists in an enclosing scope of this method, where it would shadow or clash.

The same pass covers two other numbered temporaries in the reader code. In the search code objColl2 becomes objColl, and I need to confirm no other objColl is declared in that scope. In the folder enumeration loop tempView2 becomes objFolderView, and that includes the ReleaseComObject call and the null assignment afterwards. That loop reads Name and IsFolder before its own null check, and I am leaving that ordering exactly as it is.

The edge cases are the ones the existing code already handles, and they must come through unchanged. Values equal to DateTime.MinValue are skipped when the string is built. The recurrence end date is only set when the maximum is not MinValue and the recurrence object exists. The reset between blocks keeps values from the RepeatDates pass from reaching the RepeatEndDates pass. The casts to DateTime and the surrounding try blocks stay as they are, so any failure on a malformed item should be handled as before.

A test should pin down the observable results rather than the names. Given a calendar document with several RepeatDates out of order, and perhaps one MinValue entry, the RecurrenceEndDate should be the latest date. The comma-joined repeat date string should list the non-MinValue entries in their original order. The RepeatInstanceDates and RepeatEndDates strings should be built the same way. Running the existing conversion over a sample mailbox before and after, and comparing the recurrence output, would confirm the rename changed nothing.